The byte buffer class in Backend.Core stores its working values in locals with meaningless names like num and num2. This happens in the write path that grows the array, in Read, and in RemoveReadData. Because of this, the growth rule and the read accounting are hard to follow and easy to get wrong when editing. The locals should have names that say what they hold. Behaviour, output and the "resizing" log message must not change at all.

The write method checks whether writepos + size exceeds data.Length. If it does, it computes a value num holding that required length. It then computes num2, the larger of one and a half times the current length and num. It logs "resizing <old> to <new>" and resizes data to num2. Read clamps the requested size to writepos - readpos, copies that many bytes if the count is positive, advances readpos and returns the count. RemoveReadData moves the unread tail to the front and rebases both positions. The comments already explain the intent, but num and num2 force the reader to reconstruct it. I'll rename them to requiredSize, newSize, bytesRead and unreadCount.

Renaming in place is the whole job. Pulling the growth calculation into a helper or tidying the string.Concat log call would be larger than the need, and it would risk changing the logged text. Each local is method-scoped, so nothing outside these methods has to change. The same pass is renaming flag locals in the blueprint editor action, so I'm keeping the naming style consistent. Edge cases stay exactly as they are: Read still returns 0 when the buffer is empty or size is 0, and growth still picks the larger candidate. Existing tests should hold unchanged. If anything, one test should pin down that 16 bytes holding 10, plus 20 more, grows to 30, and another that Read returns 0 on an empty buffer.